The same "end this open and go NotConnected" step is written out twice in the TCP endpoint's connect logic. Once in the ConnectFailed path when auto-reconnect on interrupt is off, and once at the end of a later method. I want one shared implementation so the stale check, counter bump and state change cannot drift apart.

Today, when a connect fails and AutoReconnectMode lacks AutoReconnect.OnInterrupt, the code sets ConnectFailed. Then, under _SyncRoot, it returns if IsStale(openCount), otherwise increments _OpenCount, and after releasing the lock calls TrySetConnectionState(EndpointConnectionState.NotConnected). Further down, the method that otherwise calls StartConnectLoop(openCount, 1, true) ends with what is probably the same lock/IsStale sequence. Two copies of logic that guards against a close or a newer open racing in are easy to let diverge. The stale check must stay inside the lock together with the increment, and the state change must happen only when not stale.

I'll pull the tail of that later method out into a private EndOpen(Int32 openCount). The method then just calls EndOpen(openCount) after the reconnect branch, and the ConnectFailed branch calls it before returning. Behaviour should be unchanged, but I still need to confirm the moved tail matches the inline copy exactly. A test should check that a failed connect with reconnect off ends NotConnected, and that a stale openCount leaves both state and counter alone.